In the report designer, the Control-held page navigation hotkeys go the wrong way. The key that should step back (probably Ctrl+PageUp) moves to the next document page, and the one that should step forward moves to the previous page. Users expect the usual page-up/page-down direction, so the two bindings need to match it.

The hotkey table fills ActionByKey by combining Keys flags. Keys.Control | Keys.Space | Keys.LButton maps to the NextDocumentPage action, and Keys.Control | Keys.Space | Keys.RButton maps to PredDocumentPage. The comment says these are two adjacent key codes with Control held. Space plus LButton gives the lower code, which is probably PageUp. Space plus RButton gives the next code, probably PageDown. So the lower, page-up code currently goes forward and the higher one goes back. That is the reverse of what users expect.

The smallest fix is to swap the two ActionByItem lookups and leave the key expressions alone. The comment describing the keys stays accurate. Rewriting the flags as named keys would be clearer, but it is not needed to fix the direction. I still need to check whether any menu or toolbar displays these shortcuts with the old pairing. A test should send the Space|LButton combination with Control and assert that it runs PredDocumentPage, and send the Space|RButton combination and assert that it runs NextDocumentPage.